The pad API's menu code checks dish flags (dish property, package category, enabled, temporary, replaced-in-package) against several small enums of its own. Other services check the same fields against the shared DTO and BusinessLogicCommon enums, so the same database value has different names in different places. These duplicates should go, and these checks should use the shared enums that the rest of the services use. The menu, the temporary-dish list, the single-dish lookup and the package detail's replace flag must return exactly what they return today. Pad clients depend on these results.

Three places in this service filter the dish price view list the same way. They are the full menu load, the table-specific menu load and the single-dish lookup by dishId. Each keeps a dish only when its DishProperty equals DishPropertyEnum.Ordinary, its PackageCategory is at most DishPackageCategory.StandardPackage, and IsEnable equals GenericStatus.Valid. That drops set-meal child dishes and disabled dishes. After GetDishViewModelList fills the view models, temporary dishes are picked out with DishTempStatusType.IsTemporary. The package-dish detail sets IsReplaceDish from DishReplaceType.IsReplace or DishReplaceType.Default, depending on whether ReplacePackageDishList has entries.

None of these enums says anything the shared ones don't. An ordinary dish is DTO.DishProperty.NormalDish. The package-category bound is DTO.PackageCategoryType.Normal, the same enum the single-order filter elsewhere in PadApi already uses with None and Normal. The enabled, temporary and replace flags are plain yes/no values, and other services already compare them against BusinessLogicCommon.Enums.YesOrNo. The goal is to remove the local enums, so this file has to stop referring to them. I'm switching each check to the shared enum rather than comparing against raw integers. Literals like the `IsTemporary == 1` that still appears in the booking code hide meaning, and the shared enums are where these values are meant to live.

I'll write the new names fully qualified, for example DALLALIN.RMS.DTO.DishProperty.NormalDish and DALLALIN.RMS.BusinessLogicCommon.Enums.YesOrNo.Yes. Short names like DishProperty or PackageCategoryType probably collide with members or with other types of the same name in the usings here, and qualifying them avoids any ambiguity. It also makes it clear at each use which enum is meant. The other services being changed alongside use the same style.

The main risk is a silent change in behaviour. Every replacement has to have the same underlying integer as the enum member it replaces, and I need to check each pair before relying on it. That means Ordinary against NormalDish, Valid against YesOrNo.Yes, IsTemporary against Yes, and IsReplace and Default against Yes and No. The package-category check is the hardest because it is a `<=` comparison, not an equality. PackageCategoryType.Normal has to sit at the same value as StandardPackage, and the ordering has to stay the same. Otherwise temporary combos or other categories would start appearing on the menu, or standard packages would disappear. IsReplaceDish goes back to pad clients as an int, so its values must not change either.

The three filter expressions should be updated the same way, because the single-dish lookup relies on matching the menu exactly. Any dish that isn't exactly one match after filtering, such as a set-meal child or a disabled dish, is reported as not existing. Once nothing refers to them, the local enums can be deleted. I still need to check the rest of the project for remaining uses, including the sibling PadApi files that use TrueFalseStatus, SingleOrderStatus, PackageCategory.No and PayType, and the booking service's GeneralState.

A test should load the menu from a fixture with an ordinary dish, a standard package, a temporary combo, a set-meal child dish, a disabled dish and a temporary dish. It should confirm which of those appear and that only the temporary one lands in the temporary list. It should also check that the single-dish lookup rejects the child and disabled dishes. Finally, it should check that IsReplaceDish comes out as the same integers as before, both when ReplacePackageDishList is null or empty and when it has entries.